On the SetFrom options page, the Apply button reflects only the box that was edited last. If I change the From address and then put the Reply-To box back to its saved value, Apply turns off, and the From edit can't be saved. The page should count as changed whenever either box differs from what was saved, ignoring leading and trailing spaces. The link label near the bottom should also fit its text.

There are two change handlers, one for From and one for Reply-To. When blnRealClick is set, each one works out isDirty from its own box only, comparing the trimmed OlOrigFrom or OlOrigReplyTo with the box's trimmed text, and then calls base.OnStatusChange. So the last box edited overwrites the dirty state of the other. The fix is to have both handlers use the same condition: dirty if either trimmed box differs from its trimmed original. I'm keeping the trim, because Apply saves trimmed text. I could have stored a separate flag for each box, but comparing both boxes each time is simpler, and it stays correct when a box is edited back to its original value.

The test should edit From, set Reply-To to its saved value plus a space, and check that Apply stays enabled. A second test should check that after Apply the button turns off and the values are saved trimmed. I'm also setting linkLabel1 to AutoSize and moving it left so its text fits.